Raw-TCP proxy rules such as the mail ports and plain-TCP rules do not line up with the protocol the coordinator detects. The mail helper, the converter and the coordinator spell protocols differently, so a TCP or SMTP-submission rule names a value that nothing else uses. Each raw protocol, and plain TCP data, should reach the HTTP backend as an HTTP call, and the converter should be able to say which conversions it supports.

In `ProtocolType`, the upper-case spellings such as HTTP, HTTPS and SMTP are already aliases of Http, Https and Smtp. TCP, SMTP_SUBMISSION and SMTP_SUBMISSION_TLS, however, are separate values of their own. A rule set up with them therefore probably never compares equal to what the coordinator reports. Plain TCP data is, in the coordinator's terms, traffic no detector recognises, which is Unknown. Submission on 587 and 465 is still SMTP and SMTPS. So I alias TCP to Unknown and the two submission names to Smtp and Smtps, rather than adding mapping code to each service. I note the TCP = Unknown equivalence in the doc comment.

Aliasing has side effects that still need a look. Any switch with cases for both Smtp and SMTP_SUBMISSION now fails to compile with duplicate labels. ToString on an aliased value may return either name. Any numeric values stored for the old separate members change meaning.

The converter config also needs a `ConversionMatrix` whose `IsConversionSupported` accepts any source except Http or Https, with a target of Http or Https. Unknown, and so TCP, is allowed as a source. The registrations and connection handler come alongside.

Tests should pin down that the SMTP, IMAP, POP3, FTP, SSH, Telnet and plain-TCP ports each return the backend's reply to an HTTP call.